The alliance theme event test covers AllianceThemeEvent's pages and a member tap, but nothing checks ThemeEvent's alliance tab. A member can open ThemeEvent from the theme event's status in the Event list and switch to the alliance tab. We want a test that confirms the tab's progress bar is still there beside its status group, so a regression in that layout is caught.

The test AllianceThemeEventShowsItsPagesAndAMembersTapAsksForThePlayer opens Event and taps the alliance theme event's row to reach AllianceThemeEvent. It then checks the event, goals and contribution pages, and checks that a tap on member 1002 sends player_info_get with key0 "1002". It never touches ThemeEvent. The same run of related tests now also checks Main's buff tween root and MarchSelect's dragon icon beside their status groups. ThemeEvent's alliance tab has the same kind of layout, with point_progress_bar under alliance_root, so I want the same coverage for it.

I'll extend this test rather than write a new one, because the member's Event window is already open here. After the player request, I'll click the theme_event_status child of the "[999]event_list_item" row and wait until ThemeEvent_uiwindow is open. Then I'll send the ThemeEvent action_alliance_tab_btn action and wait, with the same 10-second limit the test already uses, for the path ThemeEvent_uiwindow/theme_tab_root/alliance_root/point_progress_bar to resolve. GameObject.Find only returns active objects, so a bar that exists but is hidden would fail. The finally block must close ThemeEvent first, so later tests start clean. I'll also extend the header comment to say that the alliance tab keeps its progress bar.